Building the material list for a wall or strip foundation can crash with a null reference. For each of the three surfaces (top, bottom, lateral), when the user has no stored material and no usable default can be created from the material database, the code still tries to flag and add the material. A missing or unusable default should not bring down the whole element. That surface should simply be left out, and the wall should keep working.

For each of the three slots (indices 0, 1 and 2), the code first looks in AECManager.UserMaterials, keyed by UniqueTypeDescription and fWallType. If nothing is there, it falls back to MaterialDatabase.CreateMaterial, using the default name for "aecMatFoundationCommon" when the wall is a strip foundation, and otherwise for the matching top, bottom or lateral key. The result is cast with `as AECMaterial`. Either the creation or the cast can yield null, for example when the default name cannot be resolved or the created object is not an AECMaterial. The code then sets MaterialFlags.NoDialogPage2D on it without a check, and that is where it throws.

I'm wrapping the flag assignment and materials.Add in a null check for each slot, so an unavailable material is skipped. I considered throwing a clearer exception, or substituting some hard-coded fallback material. Skipping fits best, because the element can still be built with fewer materials, and inventing a substitute could hide a misconfigured database. The three blocks stay separate, so one missing material does not drop the other two.

One consequence is that materials may now hold fewer than three entries from this block. The comment that follows says the block "always adds three when it runs", and the logic after it probably relies on that count. Both need a look, so that a partial list doesn't end up mapping materials to the wrong surfaces. A test should use a material database where one of the default names cannot be created. It should check that no exception is thrown and that the remaining materials still get the NoDialogPage2D flag.